The battle tests cover ordinary shooting, but nothing checks that each weapon kind behaves differently on the shoot stick, or that melee breaks boxes. We want coverage showing that a sniper aims first, moving the camera and showing the cancel button, and fires one shot straight ahead on release. A grenade launcher should lob one shot to a point well out along the stick direction, and a shotgun should fire in the stick direction. A melee swing should destroy a nearby box. Weapon pickups in tests must also wait until the player is neither firing nor aiming, or a leftover shot can disturb the pickup.

The test helper PickUp creates an item at the player's position and then waits, up to its given limit, until the item manager no longer holds that id. The existing tests drive the ShootStick with "joy" and "release" commands and watch outgoing commands through a Spy. None of them switch weapons partway through a test, so the helper has never had to deal with a player who is still firing or aiming when the next pickup happens.

For the new weapon test I pick up three weapons in sequence inside one match. After releasing the stick, isFire or isAiming may still be set for a moment. I want the helper to wait on Play.Until for both to be false before it creates the item. Presumably the game refuses the pickup, or handles it differently, while the player is busy, which would make the following pickup wait time out. Putting the wait inside PickUp covers every caller, so no test has to remember to add it. This costs nothing for callers that are already idle.

The weapon test needs to pin down these behaviours. The sniper should reach isAiming while the stick is held, the camera state should be MoveToPosition, and shootCancleButton should be active. On release there should be exactly one GameIsShootOnce with direction (0,0,1), and the camera should return to MoveToTarget. For the grenade launcher I check that the last shoot-once target lies more than one unit past the player in x. That keeps the check loose, because the exact range is a game tuning value. The shotgun should send at least one GameIsShoot that is firing and has direction (1,0,0).

The box test creates a Box one unit to the player's right and asserts it exists by its clone name. It then swings the MeleeStick that way and waits for the object to disappear. Finding it by name assumes it is the only box in the scene, which probably holds in a fresh match but is worth a look.